When a graduate-school reviewer opens the mid-term screening review (中期筛选审核) list, finds a student and picks them, the review page should show that student's own credit summary. Today the earned and missing degree-course and total credits come from whoever is logged in, so for an administrator they are blank or wrong. The page should show the selected student's tutor, disciplinary record, teaching-practice grade, review status and credits. Saving the assessment grade, tutor opinion and supervisor opinion should record the review for that student and return to the list. The flow needs test coverage so it stays working.

Picking a student on the zqsxsh_yjsy list runs a handler that redirects with the student number in the query string. For school code 10856 it goes to zqsxsh_shgc.aspx; for every other school it goes to zqsxsh.aspx. I'm leaving the 10856 branch alone and pointing the other branch at a new review page, CreditAuditPage.aspx?xh=..., which carries the student number the same way.

The underlying bug is in the credit lookup. It calls the stored procedure p_xscjcx_proc with @xh and @lb = "0" and reads the third result table. Today @xh comes from Session["Gmis_LoginXh"], the logged-in user's student number. That fits a student looking at their own record, but here the user is a reviewer, so the credits belong to the wrong person or to nobody. The fix is to pass the xh the page got from the query string. I'm not adding a session fallback: this page only makes sense for a student chosen from the review list.

On the data-access side, the page needs a few single-row reads: the student record, the zqsxdjb screening row, and the teaching-practice grade. The SqlData helper has no reader overload that owns its connection, so I'm adding an ExecuteReader that opens the connection itself and uses CommandBehavior.CloseConnection. The connection then closes when the caller disposes the reader. I'm also clearing the command's parameters after executing, matching the other helpers. This keeps the page from managing connections by hand.

The test should pin the whole round trip as an administrator. Seed a student C1001 with tutor CD1, a zqsxdjb row with 无处分, 同意 and assessment grade 良好, and a training plan requiring 10 degree credits out of 30. Add a 优秀 teaching-practice grade and three scores. A01 is a degree course with 4 credits. A02 is a non-degree course with 3 credits. A03 is a degree course graded 50 with 0 credits, so it shouldn't count. Query for C1001 and click the first grid row. The test then asserts the URL ends with CreditAuditPage.aspx?xh=C1001 and that the tutor label reads 王导师, which I expect comes from the shared code seed. It also asserts the 无处分 and 优秀 values appear, the status shows 未审核, and 良好 is preselected in the dropdown. The credit line must read exactly 4.0 degree credits, 7.0 total, 6.0 missing degree credits (10 − 4) and 23.0 missing total (30 − 7). That pins both the per-student lookup and the failing-score case.

Finally, the test posts 优秀, 同意 and 考核优秀 through the add button. It checks that the browser lands back on zqsxsh_yjsy.aspx and that zqsxdjb now holds khdj 优秀, ywkhzp 考核优秀, dsyj 同意 and status '1'. That proves the save writes to the selected student's row and marks it reviewed. I'll also add CreditAuditPage to the class summary comment listing the pages these tests cover.